In the trapezoid window data parameter control, a label with long text (a long translation, for example) reaches over the input next to it. The label then hides part of the numeric field or combo box and can take the clicks meant for it. This affects the inputs for P2 to P7 and the KN and KA combo boxes. Every input should stay fully visible and usable whatever its label says, and a long label should simply disappear behind its input. The same fault should be fixed in the other parameter panels that have it.

In WinForms, the order of `Controls.Add` calls sets the z-order. A control added earlier sits nearer the front. In `uctrl9307ParamProgram_CtrlTrapezWindowData`, each caption label is added just before its input. `labTxyGR_P7` comes before `numTxyGR_P7`, `labTxyKN` before `cboTxyKN`, and so on down to `labTxyGR_P2` before `numTxyGR_P2`. So each label is drawn on top of its field. If a label's text is wider than the gap to the field, probably because the label auto-sizes, it covers the field and takes the mouse input meant for it.

The fix is to swap each pair so the field is added first and sits in front of its own label. I keep the change inside the designer's `Controls.Add` sequence rather than calling `BringToFront` or `SendToBack` in the constructor or the Load handler. That keeps the designer as the single source of truth for z-order, and the designer should keep the order when it re-serializes the form. I also considered shortening the texts, fixing label widths or moving the fields. Those only work for the texts that exist now and break on the next translation, so I rule them out.

I leave the unit labels, the check boxes, `headerLabelLine1` and `uctrlFEAU` where they are. Only caption-and-field pairs can overlap in this way. A one-line comment explains the ordering so a later cleanup doesn't put it back. The other parameter panels with the same layout need the same swap. Some of them move a group of labels behind a group of fields instead of swapping pair by pair. A test should give a label a very long text and then check two things: the field's child index is lower than its label's, and a click on the field's area reaches the field.